Several skill actions store their buff or stack amount in a local variable whose name describes something else. In GouCi, the injury stack count is called tMax_Bloodsucking. In the shield and armour skills it is called tMax_Hp. This misleads anyone reading or changing the buff code. These locals should be given names that describe what they hold. Behaviour must not change.

In the GouCi action, the number of injury (zhongshang) stacks is computed as Power × Lv × 3. It is stored in tMax_Bloodsucking and then used in two places: the change_Buff call on the opponent, and the Type 2 census entry. Nothing about lifesteal is involved, so the name is misleading. It looks like it was copied over from some lifesteal skill. The same mislabel shows up in the other buff-applying skills. The poison ones also use tMax_Bloodsucking, and the armour and shield ones use tMax_Hp.

I'm only renaming the local to HowBuff, in every skill action that applies a buff, so the pattern is the same everywhere. I considered factoring the shared "apply buff and record census" step into a helper. I decided against it because this is a naming cleanup and should not change structure. Heal skills get HowHeal rather than HowBuff, since their amount goes to HealHP. Each rename must cover every use inside its scope: the change_Buff argument and the tNumber assignment. Otherwise the code will not compile. No test should see a difference. Stack counts and census numbers have to stay exactly the same, for example 30 stacks at Power 10, Lv 1.